Writing sampled Monte Carlo inputs back into the sheet damages it. Every cell in columns 6–9 of the target row is overwritten with a plain value, so formulas in cells that are not meant to be recalculated are lost. The chain of rates also runs through those cells when it should not. Reading the rates fails when a neighbouring cell is empty or not a true double. The parameter-number lookup also never finds a number sitting in the last row. The sheet should keep its formulas, skip cells that need no calculation, handle blank cells, and find every row.

Three faults show up here. When rates are recorded, deno and nume are assigned straight from Cells[...].Value into a double. A blank cell, or a value Excel does not hand back as a double, makes that conversion throw. Convert.ToDouble on the value boxed as object turns an empty cell into 0, so a blank left neighbour falls into the existing deno != 0 guard and the rate stays 1.0. Non-numeric text would still throw. I think that is acceptable, because such a cell has no meaningful rate.

The write-back reads formulaRange.Value2, fills the array and assigns it back as Value2, so every cell in the four columns becomes a constant. I could loop cell by cell and write only the ones that change, but the row is written in one assignment, and I want to keep that. So I read and write through formulaRange.Formula instead. The array then holds formulas for cells I leave untouched and a number for cells I overwrite. The multiply and store now happen only when paramCalMethodList[calRowNo - 1, k].NeedToCal is true. When it is false, the running value backupValue1 is reset to that cell's current Value2, so the next calculated cell uses a rate relative to its real left neighbour, not to a chained value that was never written. Reading Value2 inside the loop is fine because nothing is written to the sheet until after the loop ends.

The row lookup fetches column 2 for rows 1 to i, but the loop condition j < i stops one row short. A number in row i is never found, and -1 comes back. Changing the condition to j <= i stays inside the array's bounds.

Tests should check four things. A formula in a cell that needs no calculation survives a write-back. The chain continues correctly after such a cell. A blank neighbour yields a rate of 1.0 without an exception. A parameter in the final row is found.